The private certificate validation callback in the VisualCasino initialisation code is named customXertificateValidation, a typo that makes it harder to find and read. Please fix the spelling without changing behaviour, since it is only a naming cleanup.

The static callback returns true only when the reported SslPolicyErrors value is None. The initialisation method wires it into ServicePointManager.ServerCertificateValidationCallback inside the !isInit branch, together with setting SecurityProtocol to SystemDefault, and then sets isInit to true. The only problem is the "X" in the method name. I am renaming the method in place and keeping its signature, because the RemoteCertificateValidationCallback delegate needs that exact shape. I am not adding a wrapper or alias, which would leave the old spelling around.

The method is private, so the only reference I expect is the delegate construction in that same branch. I will update that one spot. I still want a quick search of the project for the old spelling, in case it appears in a string or a reflection lookup. The return expression, the registration, and the isInit guard all stay the same. So a build is the main check. A test would pin down that the callback is still registered once and still returns true only when there are no policy errors.